When a CoolList's selected index is changed from code rather than by clicking, the strip does not redraw. The highlight stays on the old item until something else forces a repaint. Separately, the control leaks GDI objects. Graphics, bitmaps and gradient brushes are created during animation, shading and strip rebuilding but never released, so handle counts grow over a long session. Programmatic selection should repaint straight away, and the drawing paths should stop leaking resources.

The SelectedIndex setter clamps the value (setting -1 when out of range), calls SetItem, then fires OnIndexChanged. Nothing tells the panel that its content is stale, so a selection made from code is only drawn at the next incidental paint. I'll invalidate the panel right after SetItem and before OnIndexChanged, so handlers already see a pending repaint. A test can put a CoolList with two items on a shown form, reach the private panel field by reflection, hook Invalidated, set SelectedIndex to 1, and assert that the event fired.

On leaks: the animation routine creates a Graphics, an offscreen image and a second Graphics on it, and none are disposed after the loop. The shading code makes two LinearGradientBrush instances and drops both. The strip-building code replaces _strip with a new Bitmap without disposing the old one, and never disposes the Graphics it draws with. I'll add explicit Dispose calls after each last use, and dispose the previous _strip only when it is non-null, since on first build it is still null. I'm using plain Dispose calls rather than rewriting into using blocks, to keep the existing structure intact. The brush variable is reused, so each brush is disposed right after its fill, before reassignment.